A quest's average score should match the scores the game records when its levels are won, but the value it shows may not match them. The star and score averages also repeat the same counting logic. Both should agree with what the game stores, and an empty quest should still give zero.

Today GetStarsAvg and GetScoresAvg each ask MapConstants.PuzzleAmount for the quest's level count, return zero when it is 0, and loop over the levels. Stars are summed as ints via GetStars and divided with integer division. Scores are read through GetScore(map, quest, i).score. That score read is probably where the mismatch comes from: wins are recorded through GameStateController.UpdateLevelScore, so the average should read back through GameStateController.RetrieveUserScore. I still need to check how GetScore differs from it.

Instead of patching the score loop alone, I'll fold both loops into one private Average that takes a Func<LevelData, float>, builds a LevelData per index, and guards the empty quest once. The star average becomes a float sum cast back to int. For non-negative stars that truncates the same way integer division did. A test should win quest levels with known stars and a fixed score, then check both averages, and check that an empty quest still yields 0.